The sales management forms cast values to types they already have. Examples are the UltraGridRow returned from the selected header rows and the ApplicationClient passed into the form. These casts add noise and compiler or analyzer warnings. The forms should read cleanly and keep the same behavior.

In this form, two handlers take the first selected header row with dgHeaders.Selected.Rows.GetItem(0) and cast the result to UltraGridRow. One handler reads ID and StoreID before a permission check. The other reads ReferenceNumber for the edit-reference dialog. The cast is probably redundant, because GetItem on the selected-rows collection already returns UltraGridRow. If that holds, the cast only adds clutter and triggers redundant-cast warnings. Dropping it leaves the same object in the same variable, so the cell reads, the permission check and the empty-string fallback for a null reference all behave as before.

I'm only removing casts. I'm not switching to var or restructuring the handlers, so the change stays trivially reviewable. The related forms get the same cleanup, on the dgHeaders.Rows[0] indexer and on the applicationClient field assignment. Before removing each cast I need to confirm the return type really matches, so the build doesn't break. No new test logic is needed. The existing behavior of selecting a row and opening the dialogs should stay intact, and a clean compile is the main check.